When the server answers a command with a numbered error code, only the transaction's own error callback learns about it. Components that registered interest in a command type never hear about its failures, so they cannot react, for example when a login or contact-list step is rejected. Registered listeners should also be told of these errors.

Today, a numeric reply is parsed into answerID. If the transaction is known, trans.RaiseError(answerID) fires, and then the method returns. The registry (_registry) already maps commands to CommandHandler lists for normal answers. It also appears to keep an _errorhandlers dictionary keyed by command string. Nothing reads that dictionary on the error path, so handlers registered for a command's errors are never invoked. I'll add a lookup on the registry, GetHandlersForError(cmd), that mirrors the existing handler lookup and returns an empty list when the command has no entry, so the caller never sees a null. In the numeric branch, after RaiseError, I loop over the handlers for trans.Command and invoke each one with (this, trans, answerID).

Edge cases: when trans is null, nothing is invoked, because there is no command to key on. If int.TryParse fails, answerID is whatever TryParse leaves behind, which is probably 0. The early return stays, so error replies still never reach the normal handlers. I still need to check whatever code fills _errorhandlers so the registration side agrees with this. A test should show three things: a handler registered for a command's errors gets called with the right code; the per-transaction error still fires; and an unregistered command or a null transaction causes no failure.